Cast Pro and Player W devices registered automatically get their code saved as a bare number such as "8". The screen's search and the by-code lookups expect six digits, so these devices cannot be found. Auto-registered codes should be stored zero-padded to six digits.

Today this helper registers a device in two places. For a Cast Pro it takes codigoMit. For a Player W it takes codigo, which comes from ProximoCodigoCadastroLightCast. In both places it sets both the component's Codigo and the VO's Codigo with a plain ToString(). That stores an unpadded string. The rest of the code is moving to six-digit codes: the Cast Pro AntesDeGravar now normalises Entidade.Codigo with a 000000 format, and SelecionaPlayerPorCodigo, SelecionaCastProPorCodigo, AtualizaDepartamento and the Light/Pro existence check all pass codigo.ToString("000000") as the parameter. A record saved as "8" would no longer match any of those queries.

I'll format both fields with "000000" in both methods. That keeps the component key and the VO consistent, and the Player W path gets padded even though the Cast Pro save hook would already pad its own case. The Descricao text keeps the plain number, since it is only a label. The tests that seed codes "1" and "2" need to use "000001" and "000002", and raw inserts and queries in the tests should compare against quoted six-digit strings. A test should check that a device registered by this helper is stored as, for example, '000008' and is found by the by-code lookup.